The phase-nature enum has been renamed and reorganised, so the verification report no longer compiles: it still refers to the old all-caps DURABLE member. The report must still title each phase as durable or provisional, with the same localized labels as before.

The verification report builds one block per phase. It adds a blank separator line before every phase except the first, then writes a title made of the localized "Phase" label, the phase's IndexInOrderedPhaseList and a nature label. The nature label is chosen by testing phase.NaturePhase against Phase.EnumNaturePhase.DURABLE. Any other value gets the provisional label. Since the enum's members changed, that reference no longer resolves. Elsewhere the stage codecs now test against Provisoire in place of Construction and CalculDeConception, so the enum seems to have been cut down to a Durable/Provisoire pair.

The smallest fix keeps the existing binary test and points it at the Durable member. That holds as long as every non-durable nature should read as provisional. If the enum still has other members, they fall into the provisional branch, which probably needs a look. A test should build one durable and one provisional phase and check that each title gets the matching localized label and that only the second block starts with a blank line.